The service locator can add services but never remove them, so stale instances outlive their owners. It also can't register an object under an interface type it isn't statically typed as. I'd like removal by type or by instance, and registration that hands the service back for convenient inline use.

Today Register<T>(T service) stores the service in a static dictionary keyed by typeof(T), under a lock, and returns nothing. Nothing ever takes an entry out, so a window or view model that registers itself stays referenced for the life of the process. Callers also can't chain the registration into an assignment. I'm changing Register to accept an object and cast it to T, storing and returning the cast value. A wrong type then fails with an InvalidCastException at registration rather than at lookup. Callers that relied on inferring T from the argument will probably need explicit type arguments now, and that still needs a look across the project.

For removal I'm adding two overloads. One drops the entry for a given type. The other drops an instance under every type it was registered as. It compares with ReferenceEquals so overridden Equals can't hit an unrelated service. It walks a copy of the keys so removal doesn't disturb enumeration. Tests should cover: the returned value from Register; lookups after unregistering by type falling back to default; one instance registered under two types vanishing from both; and other services left untouched.